The scene our tests build in code puts the canvas ahead of the GameManager, based on a belief about the editor's script order. That belief no longer holds. I want the built scene to create the GameManager first, so the tests run the same start-up order as the real game.

Right now the builder makes the camera, then the canvas with its cards, seats and pause menu, and only then creates the GameManager and fills in its fields. A comment explains this: Deck.Start was assumed to run before GameManager.Start deals the first card. Deck now reads GameManager.instance instead of holding its own gameManager reference. So the manager should exist before the canvas objects. That is probably because GameManager sets its instance early, which I still need to confirm.

I will only move where the GameManager object and component are created, up to just after the camera, and drop the outdated comment. The field assignments such as clockwiseArrows, counterClockwiseArrows and plus2IndicatorPrefab stay at the bottom, because they refer to objects built later, so I can't move the whole block. I still need to check whether GameManager.Start's first deal depends on Deck.Start having run. A test should confirm the built scene still deals the opening card and that the rules tests pass with the new order.